The exam test card lists show each paper's start and end time wrong. Times are printed on a 12-hour clock with no AM/PM marker, so an exam that opens at 2 pm reads the same as one that opens at 2 am, and midnight reads as 12:00:00. Candidates and administrators can't tell when an exam window really opens or closes. Every grid and list in the exam controller that returns StartTime and EndTime should show the time on a 24-hour clock, for example "2024/01/01 00:00:00" for midnight.

In this controller several actions build anonymous row objects for the grids. StartTime and EndTime come from `_IKExamPaperBll.FindEntityByGet(entity.PaperId)`. They are formatted from `TimeLimitBegin.Value` and `TimeLimitEnd.Value` with the pattern "yyyy/MM/dd hh:mm:ss". In .NET custom format strings, `hh` is the 12-hour hour and nothing adds an AM/PM designator. So 14:00 becomes "02:00:00", and midnight becomes "12:00:00". The displayed time is ambiguous, and for midnight and noon it is outright misleading.

The fix is to use `HH`, the 24-hour hour specifier, in each of these format strings. The same pattern appears in four places: the row builders near the top of the controller (three of them) and one further down, after the remaining-time calculation that uses `ExamTimeLimit`. All four have to change together, or some screens will keep showing the old form. I could add a "tt" designator instead, but that only works if the frontend handles AM/PM text, and the date part is already "yyyy/MM/dd", which pairs naturally with a 24-hour time. I'm leaving the rest of the string alone so that any client-side parsing of slashes and colons keeps working.

I'm not touching the repeated `FindEntityByGet` calls per row. They're wasteful, since each row fetches the same paper up to three times, but that is a separate concern. Changing it here would mix a behaviour change into a display fix. Likewise, `.Value` on the nullable `TimeLimitBegin` and `TimeLimitEnd` still throws if a paper has no limit set. That risk isn't addressed here and may deserve its own look.

Culture is another thing to consider. These `ToString` calls pass no format provider. The '/' and ':' in the pattern are therefore culture-sensitive separators. On a server whose culture uses different separators, the output would differ. The fix doesn't change that. The test expectation assumes the current server culture produces slashes and colons. It's worth checking whether other date formatting in the project pins `InvariantInfo`, as the leader-birthday code does for its "yyyy-MM-dd" strings.

Other places in the project may format times with "hh" as well. A search for that pattern would show whether other controllers or views have the same flaw. For this change I'm limiting the scope to this exam controller's list actions.

For testing, the most telling value is midnight. A paper whose time limit begins at 2024-01-01 00:00 should come back from `ListJsonForGridBykeywordSearch` with StartTime exactly "2024/01/01 00:00:00". The old pattern would have produced "12:00:00" there. The existing test already searches that grid by title and finds the card by TestCardID. Tightening it to assert the StartTime string on that single row pins the behaviour down. An afternoon value such as 14:00 would additionally guard against a regression to `hh`, if a fixture with that time is cheap to add.